Many source files across the MES, WMS, EMS and LES modules carry `using` directives for namespaces they never touch. The clutter hides the real dependencies between modules and makes moving or removing namespaces harder. Clear out the unused imports without changing any behaviour.

In the SkilFeedDetails file, the header imports namespaces such as CYVIVO.Core.Plans, the DynamicConfigurations context and entities, the EquipmentGroups namespaces, CYVIVO.Equipments.Equipments, LES.ManufactureOrders and Rbac.CurrentUsers. Nothing in the class probably resolves a type from them. They make it look as if this module depends on planning, dynamic configuration, equipment groups and RBAC when it does not. I'll drop those directives and keep the ones that are still used, such as Equipments.EquipAccounts, DeviceControls.Configs, WipResources and SpecialContracts.

The same cleanup applies across the other affected controllers and services. In the Fittings file one import is swapped for EMS.Equipments.ApiModels, probably because it still needs a type from that namespace. The risk is an extension method or a type that only resolves through a removed namespace, so each file needs a look before its import goes. There is nothing behavioural to unit-test. The check is that the whole solution still compiles with no new ambiguous-reference errors and that existing tests still pass.